The login service no longer builds against the helpers and types it depends on. It calls the forgot-PIN/PIN-locked handling, the OTP page navigation, the OTP-locked handling and the temp-PIN login navigation as if they were methods on the page. It reads the device-binding result through property names that do not match that result's type. And it opens the notification detail page with a constructor call that no longer fits. The service should compile again and behave as before: the same dialogs, navigations and login-failure messages, and the same notification detail page after a push-triggered login.

The service makes several login-flow calls on the page: HandleForgotPinOrPinLocked on a locked PIN (error M0115) and on the new-device path, HandleOtpLockedUnauthenBeforeEnterOtpPage for OTP error M0293, GoToOtpPage after a successful OTP request, and GoToTermLoginTempPin after the error dialog. Other view models now call these through the static LoginHelper with the page as the first argument, using parameter names such as otpNote, isShowChangeMobile, popupMessage, ticketRefNo, otpCallback and callback. The page-based calls in this file probably no longer resolve. I switch each one to LoginHelper and pass the page, or param.CurrentPage, first. The remaining arguments stay positional and in the same order. Using positional arguments here means the renamed parameters in the helper don't affect these call sites, so I don't need to learn the new names.

The device-binding step has a similar mismatch. TransactionUtil.SetUserOnDevice returns a result that the code reads as Success and Message. The result type evidently exposes isSuccess and errorMessage, so I read those instead. The logic itself stays the same: if the call fails, LoginFailed gets the error text and the method returns isLoginSuccess unchanged. I should check that errorMessage carries the text the user is meant to see, so the failure message doesn't come out empty.

In the push-notification branch, NotificationDetailPage is built from PushNotificationInfo.Current.NotificationID alone, and the constructor now needs a second argument. I pass true. I still need to look at the constructor to confirm what the flag means and that true is right when the page opens straight after login from a notification. I could add a default value to the constructor instead. That would hide the choice from each caller, though, and this call site is the one that knows its context.

None of this should change behaviour. The M0115 path still shows the pin_locked alert before handing off. The new-device path still shows the error dialog before the forgot-PIN flow, with the same true, true, null arguments. The M0293 and success OTP paths still pass LoginPinInactiveOTPCallback(true, userType). A test should pin down a few things. A PIN-lock response should reach the forgot-PIN handler for the right RegisterType. A failed SetUserOnDevice should surface its error text through LoginFailed and leave login unsuccessful. A push-triggered login should resolve the next-page task with a NotificationDetailPage for the stored notification ID.